Narrative black-screen actions don't come back correctly when loaded from MemoryPack data. The formatter for `NarrativeBlackScreenAction` and its wrapper formatter have no deserialization logic, so a loaded action is missing its configured parameters: preset audio behaviour, texts, fade and text timings, custom audio flags and the black flag. Loading should rebuild a fully configured action. A null entry should load as null, and data written with fewer members should still load. Without this, cutscene black screens play with the wrong timing, text or audio.

Today both formatter classes for `NarrativeBlackScreenAction` are empty partial classes with no `Deserialize` override. Reading one of these actions therefore never restores its eight `Param<…>` members. Sibling actions such as `NpcResetEnvTalks`, `PlayDialogAndHideSceneObjectAction`, `PlayCurveMovePerform` and `PlayDecorationAnimation` are getting the same treatment, so this is one gap in a wider set.

I'm following the inline shape those siblings use rather than the `PauseEnemyAI`/`MoveBambooLast` shape. That other shape has the outer formatter build a wrapper and delegate to the wrapper's static `Deserialize`. In the outer formatter I read the object header and set the value to null when there is none. Otherwise I reuse or create the real instance and wrap it in a `Beyond_Gameplay_Actions_NarrativeBlackScreenActionForMemoryPack`, with `__realInstance` pointing at it. Each field is then read in declared order, each guarded by `count > n`. The order is presetAudioBehaviour, texts, fadeInTime, fadeOutTime, textBeforeTime, textAfterTime, customAudioFlags, isBlack. The guards let shorter, older payloads load with the remaining members left at their defaults. The wrapper formatter just forwards to the wrapper's static `Deserialize`.

I still need to check two things. First, that assigning the wrapper's `___…__` members actually writes through to the real instance; if they are plain fields, nothing reaches `value`. Second, that the wrapper's static `Deserialize` in this file has a real body, since the wrapper formatter relies on it. The member order must match whatever the serializer writes. A test should round-trip an action with non-default values in all eight members. It should also check that a null entry yields null, and that a payload with a smaller member count leaves the later members at their defaults.